The ORFS measurement class no longer compiles cleanly. Its field for the internal VBW averaging type uses an `AverageType` name that now resolves ambiguously or to the wrong enum. Its using list also pulls in several namespaces it does not need. The class should build against the GPSA averaging type and reference only the namespaces it actually uses.

At present the ORFS measurement class declares `m_internalVbwAvgType` with a bare `AverageType`. It also imports `Agilent.Common.TypeSupport`, `MeasScience.Internal`, its `Dsp`, `Strings` and `TMFwkWrappers` sub-namespaces, and `Agilent.SA.MAC.Filters`. Several namespaces in this code base define an `AverageType`, and the related partial code now assigns `Agilent.SA.GPSA.AverageType.Log` and `.Rms` to this field. So the bare name no longer matches what gets stored in it. Other files settle the clash with a using alias. Here I fully qualify the field type as `Agilent.SA.GPSA.AverageType` instead. That keeps the choice next to the one declaration that needs it and cannot quietly change what other `AverageType` references in this file resolve to.

I also drop the imports listed above, which appear unused here. That removes candidate sources of the name clash and keeps the file in line with the same tidy-up elsewhere. I still need to check that nothing left in this file relies on those namespaces. A build is the real test. A small check that the Log and RMS modulation-average choices map to the GPSA Log and Rms values would also pin down the behaviour.